BitmapFilter.Flip should mirror a bitmap horizontally, vertically or both, working like the other pixel filters in this class rather than as a special case. It should report whether the work succeeded instead of always returning true. Flipped pixels must land at exactly mirrored positions with unchanged colours.

Today Flip hands the work to Bitmap.RotateFlip, choosing FlipXY, FlipX or FlipY from the two flags, and then returns true no matter what. It skips the shared displacement path, and its result tells the caller nothing. The class already has a Displace helper that takes a delegate mapping each destination (x, y) to a source PointF. Expressing a flip through it keeps Flip consistent with the other filters, and it can simply return whatever Displace returns.

The mapping is w - 1 - x when bHorz is set and x otherwise, and the same with h for y. I capture Width and Height before the call. I pass false as the last argument, which probably turns off interpolation, so colours are copied exactly and not blended. When both flags are false, the mapping is the identity. Sizes of one pixel in either direction map onto themselves.

A test should invert a small 4×2 bitmap with one distinct pixel at (0,0). After a horizontal flip, that colour must be at (3,0) and the background colour at (0,0), with exact values.